On the product screen, the grade labels (sizes such as P, M, G) disappear for most products. A grade usually fills only a few of its twenty label slots, and whenever any slot is empty the product's grade row comes back with no labels at all. The grade description then loses its range text, even though the labels exist in the database. The grade lines should show the labels that are set and treat the unset ones as empty. This matters because nearly every real grade leaves some slots blank.

The query behind the product's grade rows builds Item15 by chaining PRODGRADE.DESC_1 through DESC_20 with the '§' separator using SQLite's || operator. The comment above the constants documents this as the grade's labels, '§'-joined, read back as a single column. The rest of the row is unchanged: the quantities in Item14, the stock location in Item16, and group and subgroup in Item17 and Item18.

The cause is how SQLite's || handles NULL. If any operand is NULL, the whole expression becomes NULL. A grade such as P/M/G sets DESC_1 to DESC_3 and leaves the other seventeen slots NULL, so Item15 comes back NULL for the whole row. Whatever splits it on '§' then has nothing to split. The first and last grade occurrence still point at labels, but there are none to name, so the description loses its range. Only a grade with all twenty labels filled would work today, which almost never happens.

The fix has to be in the SQL. Once the column reaches C# it is already NULL and the labels cannot be recovered there. I will wrap each DESC_n in IFNULL(..., ''). Every slot then contributes text, the result always has twenty fields separated by nineteen '§', and a missing label becomes an empty field in its own position. Keeping the positions matters, because the occurrence indexes refer to slot numbers, so dropping the NULLs instead of blanking them would shift the labels. I considered selecting the twenty labels as separate columns, but that would change the row type and every reader of it for no gain. COALESCE would behave the same as IFNULL; IFNULL is shorter across twenty terms. I will also extend the comment to say that a missing label comes back empty.

On edge cases, an empty-string label and a NULL label become indistinguishable after this, which is fine because both mean "nothing to show". If the join to PRODGRADE can come up empty for a product without a grade, the column will now be a string of bare separators instead of NULL. I should check that the code splitting Item15 copes with that, probably by taking empty labels as blanks. A label that itself contains '§' would still break the split. That is unchanged by this fix and is a separate concern. The quantity concatenation in Item14 uses the same || pattern on QNT_1 to QNT_20. I need to confirm whether those columns can be NULL, or whether the join to PRODGRADE_ITM can be missing, before deciding if they need the same treatment. I am leaving them as they are for now.

Nothing else in the query needs to change. The other parts, including Item16 to Item18 and the FROM/WHERE pieces, keep their text, and the constants keep their names, so whatever assembles SQL_PRODUTOSGRADES_01 through _20 picks up the change without edits.

A test should load a product whose grade has only DESC_1 to DESC_3 set (P, M, G), with a grade item carrying a couple of quantities, run the grade-loading step, and assert that the description includes the label range, for example "P — G" for occurrences 1 to 3 and "P — M" for a sibling with 1 to 2. It should also cover a sibling with no grade item and a removed or differently coded product that must not appear. That pins down that partially filled grades now yield their labels.